Loading or saving the app configuration can leave the config file open when something fails. A corrupt file falls back to defaults but keeps its handle, and a failed save leaves the file locked. Both paths should always release the file, even on error.

In the load path, a fileStream is opened and deserialized inside a try. If deserialization throws, the catch only creates a fresh AppConfigEx and then sets fileStream to null. The open stream is never disposed, so the handle leaks until finalization and can block a later save to the same file. In the save path, xs.Serialize runs on an XmlWriter over the stream, and stream.Close() comes only after writer.Close(). An exception during serialization skips both, leaving the file open.

For the load path I dispose fileStream inside the catch with a null check, because the open itself may be what threw. For the save path I put the serialization and writer.Close() in a try and close the stream in a finally. By that point the stream was already passed to XmlWriter.Create, so it is non-null, and the old null check and the nulling of the local add nothing. Failures still reach the caller as exceptions rather than a false return. A using block would also work, but try/finally fits the existing structure. A test should feed a corrupt file to the loader, check that it falls back to defaults, and then save to the same path. Another test should force serialization to fail and then check that the file can be reopened for writing.